The GAP2018 legacy formula has no way to turn on legacy landing detection. Newer formulas in the family already accept that option. GAP2018 should accept it as well, so that tasks scored with GAP2018 can pick either landing detection behaviour just like the other formulas can.

Today GAP2018Legacy has one constructor. It takes the tracklog filter flag, the ignore-missing-points-inside-first-turnpoint flag, the graph-writing flag and its parameter object, and passes all four unchanged to GAP2020Legacy. The Gap engine stores a _useLegacyLandingDetection field. Its older four-argument constructor hard-codes that value to false. So as long as GAP2018 goes through the short signature, that choice can never reach the engine. My plan is to insert useLegacyLandingDetection right after useTracklogFilter, which matches Gap, GAP2021, GAP2025 and PWC2015, and pass it straight on to the base.

The position matters because the neighbouring arguments are also bools. Putting it anywhere else would let a call site shift its values without any compile error. GAP2020Legacy probably needs the same five-argument constructor, and I still need to check that. I am replacing the old signature rather than keeping an overload, so every caller that builds a GAP2018Legacy has to be updated. A test should check that true passed in arrives as _useLegacyLandingDetection, and that the other flags keep their values.